Sample HL7 templates express a date variable's reference base inconsistently: some use None, others NOW, CurrentDate or Random, and the parsers check different values for "take the value from the message." The templates should all generate dates relative to the current time, and one value should mean "use the actual message value."

In this file, two DateTimeVariable definitions use DateReferenceBase.None. One shifts by 1 to 24 hours and writes "yyyyMMddHHmmsszz00". The other shifts by -65 to 0 seconds. The matching definitions in the sibling templates, which have the same ranges, use NOW, CurrentDate or Random. The parsers test for SamplePattern, Original or Self before copying the parsed value into Reference. It is unclear what None means to the generator, so these two variables probably lack a defined anchor. I am settling on a single vocabulary instead: Now for "relative to current time" and ActualValue for the parser check. I am not keeping several aliases that only some code paths recognise.

So I set both variables here to Now, matching the sibling templates. Both variables have a non-empty DateOutputFormat. The parser condition requires ActualValue or an empty output format, so neither variable has its Reference overwritten by the parsed value. Every remaining use of the old enum names still needs a sweep so the code builds. A test should check two things. Dates generated from this template fall within the stated hour and second offsets of now. Parsing a message leaves these variables' Reference untouched.